The player-spawning and restart code in the race manager names its locals `temp`, `temp1`, `a1`, `cPlayer` and `p1`. These names give no hint of what they hold, whether a spawned game object, its transform, a sort operand or a host-side component. The spawn methods are long and nearly alike, so a reader has to trace every assignment to follow them. I'd like these locals renamed so each name says what it holds, with the same names used across all the spawn paths. Behaviour should stay exactly the same. This is a readability cleanup only.

Several methods share one spawn pattern. `AddDeviceView` instantiates a prefab, and the offline, network, network-view and two observer spawn methods do the same. The five spawn methods each keep the new object in `temp` and its transform in `temp1`. The code then adds a component, wires up the player, sets `player.transform` or `player.DeviceView`, resets the per-race records, sets `localScale` and sets `forward` from the spawn point. Because `temp1` appears far from the line that assigns it, the name forces a reader back up to check whether it is the object or the transform. In `AddDeviceView` the `temp1` name stands alone, with no `temp` beside it, which makes it even less readable.

My plan is to rename per method and not reshape anything. In the bike and observer spawns, `temp` becomes `playerObj` and `temp1` becomes `playerTransform`. In `AddDeviceView`, `temp1` becomes `deviceViewTransform`, since it holds the device view's transform and is not a player model. I'm leaving the component locals as they are: `offlinePlayer`, `networkPlayer` and `obPlayer` already read well.

The code itself suggests a bigger refactor. These methods repeat the same instantiate-then-reset-records sequence almost word for word, and a shared helper would remove that. I'm holding back on it, though, because the methods differ in small ways that matter. Some subscribe `Racer_PlayerEvent` and the network player deliberately does not. Observers scale to 1.2 and bikes to 1. The network-view spawn sets its scale right after it instantiates. Observers go only into `ObPlayerList`. Folding all of that into a helper with flags would put each of those differences at risk. A rename keeps the change easy to review and clearly free of any change in behaviour.

Two smaller spots get the same treatment. In the ranking refresh, the sort delegate's parameters are `a1` and `b`, and I'll make them `a` and `b`. The comparison logic doesn't change: it still returns 1 when the first distance is smaller, -1 when it is larger, and 0 when they are equal. That keeps the farthest-first order, and it keeps the existing instability for ties that the comment already notes. In the restart path, `cPlayer` becomes `obPlayer` and `p1` becomes `networkPlayer`, which match the component types fetched from `HostPlayer.transform`.

I need to check for collisions. Each renamed local sits in its own method or its own branch of an if/else, so `networkPlayer` and `obPlayer` don't clash with same-named locals in other methods. The sort delegate's new `a` must not shadow any outer local named `a`. That needs a look in the enclosing method, because the compiler would reject it if one exists. No field or parameter should already be called `playerObj` or `playerTransform` in those methods either. The renames are local, so nothing outside this file should need to change.

A test can't see variable names, so the checks are about behaviour staying the same. The project should compile. A spawned offline player should still have its transform assigned, scale 1, forward matching the spawn point and its records empty. Observers should still come out at 1.2 scale and go only into the observer list. `RacerList` should still sort from the largest distance down. Restart should still reach `ObViewPlayer.RestartGame` or `NetworkPlayer.RestartGame` for the non-zero, non-4 match types.